When a new world that uses legions is registered and the legion data request fails or returns no legions, the player is stuck. No panel is ever brought in, and the scene change never finishes. The player should instead be told that registration could not continue, and confirming that notice should take them back to the Title scene so they can try again.

For legion worlds, SetLegionData sends the request and ends the indicator in the callback. If t.Error is non-null it just returns. If t.Result.LegionInfo is null it also returns. In both cases legionSelectView never gets data, onComplete (the gotoFirstScene action) never runs, and nothing leads anywhere. The comment above the UsesLegion branch even says no panel is ever brought in. The indicator is already ended first on purpose, so the spinner isn't the problem. The problem is the missing way out.

Both failure paths need the same handling, so I'll put it in one private helper. It first calls SceneChanger.NotifyThatSceneChangeIsReady, since the scene change is probably still waiting and a dialog may not be usable until it finishes. Then it calls ShowConfirmDialog with TermDefinition.Instance.FailedRegisterContinuationMessage, and its callback changes to "Title". I'll reuse that existing term rather than adding new text. I'll also update the comment. A test should check that both an errored request and a null LegionInfo show the dialog, that confirming it goes to Title, and that the success path still sets data and calls onComplete.